Two things go wrong with district range colouring. A value that falls in no range is painted SelectedColor, which looks like a selection, when it should show the district's normal zone colour. And a "setcolorrange" call with a non-integer bound, such as "10,,20", throws partway through and leaves some ranges already changed. A bad list should change nothing.

In ColorizeByRange the colour starts as SelectedColor and is kept when no RangeColorItem contains the value, so an out-of-range district takes on the selection tint. I want the fallback to be ZoneIndexColor, so such a district simply looks as it would without ranges. I'll update the doc comment to match. In the test, North (250) should then come out fully transparent black, probably because it has no fact. Central set to 150 should show the yellow at 0.6 alpha that comes from its queue fact's zone 2.

The setcolorrange handler uses int.Parse on each bound inside the loop, and the loop writes From and To as it goes. A bad entry therefore throws after the earlier items are already changed. Wrapping the loop in a try/catch would still leave that partial update, so I'll check first instead. Before the loop touches anything, I'll TryParse the entries it will read, the first RangeColorItem.Count of them, and break out if any of them fails. That catches "10.5" as well as a blank entry. Entries past the item count are not read, so they are not checked either. The test should send "10,,20" and assert that the From/To pairs are still 0–30, 30–60 and 60–100.